The carrier's test area has the player's carrier, its bay and lines, and its corvette. It has nothing for a ship to mine and nothing to pick up. Because of that, asteroid mining by drones and loot pickup cannot be played through the host. Their code runs nowhere, and errors in it would go unnoticed. The area needs two additions. One is an asteroid field with a mineable asteroid that a right click can target. The other is a crate of rare metals lying where a player's ship can reach it.

The area's setup builds the carrier and corvette, adds Carrier and Fighter to them, places a "Corvette" instance, and stops there. Several other pieces now exist elsewhere: ships get PickupLoot (player ships pick up within distance), utility drones get MiningScript, and there is a LootText resource. What is missing is something in the scene for these to act on. I'll put that in a separate helper called at the end of the carrier setup. That keeps the carrier wiring readable, and the field and crate can be changed without touching the ship wiring.

For the field, I'll add an "Asteroid Field" object with ManageAsteroids. Under it goes a child "Asteroid" with a SphereCollider, a MeshRenderer and MiningAsteroid. The child is scaled to 50 with a collider radius of 0.4, so it has a real size to click on and for drones to approach. The path "Asteroid Field/Asteroid" matters because the test finds the asteroid and clicks it by that name. I'll place the field away from the carrier at (-80, 0, -120).

For the crate, I'll instantiate the existing Objects/Loot prefab rather than hand-build one, so the tag, collider and body match what the game itself drops. I'll name it "Crate", then set its Loot to trade type 2 with amount 30. I'll put it at (-60, 0, -40), which is the point the test moves the ship to.

The test should check several things. After moving Dominator there, the crate is gone and hold slot 2 holds 30. After right-clicking the asteroid, minerals in slot 1 rise from 48 to 68, which is one full drone load of 20. The asteroid's MiningMaterial should be 80 or below. No errors should come from the involved scripts.